In the method that gathers a fabrication hanger's vertical rod line segments, the result goes into a temporary local variable that is returned straight away. That adds noise without adding meaning. Tidy it so the query result is returned directly, with behaviour unchanged.

The method first fills in rodInfo if the caller did not pass one, and takes the end position of rod 0. It then pulls the hanger's geometry objects through ObroLix.HELPERS.GeometryUtils_4_4_2_2 and keeps the Line objects whose direction is parallel to XYZ.BasisZ within one degree. It groups them by a tuple of distance to rod1EndPoint and length, picks a matching line from each group, converts each to a segment with ToLineSegment, and materialises the result with ToList. That list is stored in a local called lines, which is returned on the next statement and never used in between.

I am returning the query expression directly so the method reads as one pipeline. This is purely a cosmetic change. ToList still runs at the same point, so the caller still gets an eagerly built list and no deferred enumeration reaches it. Ordering, grouping and filtering stay exactly as they are, and no callers need to change. Any existing test of the segment output should pass unchanged, and none is needed for this alone.